When the monitor's main window runs an action that waits for the service (clearing the log, Старт, and so on), the wait it shows over itself should paint and stay visible. Today that wait is not covered by any test. Its painting takes a screen copy through user32's GetWindowDC, and a failure there might go unnoticed or leave the user without feedback.

The main window shows its wait through a public ShowWaitControl method. The wait is drawn as a dimmed copy of what lies under it, taken from the screen through GetWindowDC. That path calls native code and runs during painting. A fault there would probably reach Application.ThreadException rather than the caller, so a test that only checks the return value would miss it. The existing tests already use Serve with an APServiceControl and a Monitor, so I'll build on that pattern rather than add a new harness.

The test calls ShowWaitControl by reflection with "Зачекайте". It then pumps with Monitor.TakeLateAnswers so a paint actually happens. Before calling it, it hooks ThreadException and records the first exception. Finally it asserts that no exception was raised and that the wait is Visible. When the visibility check fails, the message includes the parent, whether the form is visible, and the bounds, which makes the failure readable. The handler must be unhooked in a finally block so it does not leak into other tests.